Reporting an error through clsLogError.ErrorOccured forces every caller to pass all six arguments, even when there is no extra text, no logger, or the default of showing a message is wanted. Callers should be able to give only what they have.

Right now ErrorOccured takes sClass, sFunction, sUserDefinedText, bShowMessage, ILogError and exException, all required. Call sites therefore repeat empty strings, True and Nothing just to reach the exception argument. I want to keep sClass and sFunction required and make the last four optional: sUserDefinedText defaults to "", bShowMessage to True, ILogError and exException to Nothing. VB allows Optional with ByRef, so the ByRef on ILogError and exException can stay. I prefer this to adding overloads because one signature keeps a single code path and every current six-argument call still compiles unchanged.

Defaulting exException to Nothing needs care. When ILogError is Nothing, the body builds a MsgBox from exException.Message and StackTrace, so a call without an exception would fail there. That path still needs a look, and callers should keep passing the exception, by name if needed. A test should pin that calls with only class, function and a named exception show the message, and that full calls behave as before.